Save currently reports failure when a row fails to write, yet still clears the pending changes on every row, including that row and any rows not yet sent. A retry then finds nothing to save, and the failed edits are silently lost. When a row fails, it and everything after it should keep their changes so a later Save can retry. Rows already written should count as saved.

Today Save loops over systemDataTable.Rows. For each added, modified or deleted row it calls SaveData and sets result from saveFailed. The loop never stops on a failure, and once it ends, systemDataTable.AcceptChanges runs on the whole table. Every RowState becomes Unchanged and Deleted rows are dropped, whatever the outcome. The comment says AcceptChanges is deferred so SaveData can still read RowState, but the side effect is that a failed row is marked clean. result also keeps only the last changed row's outcome, so an early failure can be hidden by a later success. I want to accept per row, only after that row's write succeeds, and break on the first failure. The failed row and the rows after it stay dirty, and a false result means something really remains.

Accepting a Deleted row removes it from the Rows collection, which would break enumeration. So I read a snapshot array first with Select, using CurrentRows plus Deleted so deleted rows are still included. Accepting each row right after SaveData still leaves its RowState readable during the call. The doc comment needs updating to the new semantics, and the sibling Save in the other DAO gets the same treatment. Tests should cover several cases. A failure in the middle leaves that row and later rows dirty while earlier rows are accepted. Deleted rows are saved without an enumeration error. A second Save with no edits in between writes nothing. A null table, or one with no changes, still returns true.